The player's home planet and sector never come from the base server. They stay at whatever was set locally, so the profile's planet and sector ranks and the leaderboard are taken against the wrong place. When the server sets "homePlanet" or "homeSector" on the player, the client should take those as the player's home.

Right now OnBasePropertySet does only one thing. It forwards a property to the player's info object when the id matches that object's Id. HomePlanet and HomeSector get no value from the server's property lines, so anything that ranks by planet or sector works from stale values. Going by the comms test, the join now probably sends several integer lines for the player, and the home values are among them. When the id is Config.Inst.USER_ID and isId holds, I'll set HomePlanet from "homePlanet" and HomeSector from "homeSector", and leave each one alone for any other name.

One option is to read the values back from the info object's context. I'd rather set them directly, because the player's lines may arrive even when no info object exists yet. The cast to int assumes the value is already an int, which fits integer ("i") lines. A string value would throw, so how the dispatcher types values needs a look. Tests should cover two things. A rival placed on the player's planet but in another sector should make the planet rank "#2". The leaderboard's first line should be the player, and not at "#1".